The transition UI setup code has some noise worth tidying. When the logo panels are created, the new UIPanel goes through a throwaway local before it is stored in the field. One comment also carries an internal ticket tag that means nothing to readers. Behaviour should stay exactly as it is. The aim is simpler code and comments that explain themselves, with no reference to outside tracking.

In TransitionUI, both the landscape and the portrait setup paths work the same way. Each adds a child GameObject named "Tweened Logo (Panel)" under the logo tween target's parent, then calls AddComponent<UIPanel>(). The result goes into a local createdPanel, and only then into logoPanel or portraitLogoPanel. That local is never used again, so assigning the AddComponent result straight to the field does the same thing with one fewer line. Nothing about object creation, parenting or the order of calls changes. Later in the method, the comment above the machineFeatureInfo null check starts with a ticket tag. I'll keep the explanation, that a missing cluster feature startup would cause trouble, and drop the tag, which helps no one reading the code.

The same tidy-up applies elsewhere. FadeInOnActivate casts the result of GetComponent<UIPanel>() to UIPanel even though the generic call already returns that type, so the cast can go. Other files probably have similar leftovers, and I'll take them as I find them. These changes are purely cosmetic, so there is no new behaviour for a test to pin down. Existing behaviour should simply still work: the logo panels are created and tweened as before.